In the syringe exchange wizard, a step whose next link text is set offers "Next" even when it has no next page to move to. That leaves the user able to press Next into nothing. A normal step should allow going forward only when it has link text and also a next page and a next command. The error log in ActivatePageAction also drops the exception message, and it should include it.

Today CanGoNextPage, for a step that is not a smart tool configuration, returns true when NextLinkText is non-empty and either NextPage or NextCommand is set. NextCommand is probably assigned on every step, so the "or" makes a missing NextPage irrelevant, and a freshly built step with only link text reports that it can go forward. I am changing the condition to require NextPage and NextCommand together. I am not dropping the NextCommand check, because a step without a command still cannot act. The busy guard and the smart-configuration branch, which returns the stored canGoNextPage, stay as they are. I am updating the doc comment to say the value depends on the next page too.

The existing wizard test asserted true for a step with only link text. It now has to assert false, then set NextPage and assert true. Separately, logger.Debug("ActivatePageAction Error", ex.Message) has no placeholder, so the message is lost. Adding "{0}" fixes that, and the same logging mistake is fixed in the related view model.